When the player opens a workshop's level-up window, the game crashes with an IndexOutOfRangeException in DiffBombDra. The window should read the shipped facility skill parameters and list the bomb whose skill level rises between levels. For example, moving a workshop from level 1 to 2 should show that bomb's new skill level instead of throwing.

The level-up window for a player-skill workshop builds its rows from VillageFaciDispParam.GetStatus. Today the data it needs is never filled in from the FacSkillParam table that ships with the game. DiffBombDra then works over an empty set of rows and indexes past the end, which raises the IndexOutOfRangeException. My fix is to make the status lookup draw on the loaded FacSkillParam data, so that comparing level 1 against level 2 turns up the bomb whose skill level rises and gives it a row. I will confirm that GameStart.Load with ComLoad.ContLoadFacSkillParam actually fills what GetStatus reads. I also need to check the build-type lookup through VillageDefine.m_BuildParam, so FAC_PL_SKILL_3x3 resolves as FAC_PL_SKILL.

The test loads the shipped FacSkillParam and sets only the TYPE entry of m_BuildParam for FAC_PL_SKILL_3x3. It then asks GetStatus for level 2 with the flags true and false. It should pin down that the second entry is an INT row with i_param 2, meaning the bomb's skill level after the rise. I am not certain what the first entry holds, so the test asserts only on index 1.